Tapping the mail button in the hall does nothing: no mailbox panel appears and no mail list is fetched. Players should get a mailbox opened from that button. It should load the server's mail list, fill its tabs and counts, and close cleanly when the hall moves to another state.

The hall mail state class has empty OnStateEnter and OnStateLeave bodies. The fun-button click handler is empty too, so there is nothing that builds the mailbox UI or asks the server for mail. I'll have the click change the hall state machine to HallMailState. On entry, the state instantiates the "UI/Mail/MailboxPanel" prefab through GameObjectPool and hands its transform to MailboxImpl.Instance.Initialize. It then calls a new RequestMailList on HallMailboxManager, which sends CSMSG_MAILLISTGET_REQ. The reply calls OnMailListGet and then RefreshMailList. On leave, the state destroys BoxFace.Mailbox's gameObject, so re-entering does not stack panels.

Other pieces need wiring too. The protocol package needs the mail list request/response fields and their msg-ID cases. MailboxImpl should hook ReceiveAllDeleg and push the capacity when it refreshes. Failed or errno replies are simply ignored. The test should click MailButton, check that the panel shows "0/30" before the reply, and check that the counts follow the server's list afterwards.